Under Mono, clicking the TMA "set gain" button ignores a gain the user has just typed into the gain box. It sends the old value instead, unless the box has lost focus first. The button should use what is typed. A non-numeric entry should give a clear message in the readout instead of sending anything.

Today btnTmaSetGain_Click reads numTmaGain.Value, casts it to a byte, and runs the set-gain procedure followed by get-gain. Under Mono, the text typed into the NumericUpDown is not committed to Value until the control loses focus. Clicking the button straight after typing therefore sends the stale value. I could rely on focus changes or call a validate method, but the most direct fix is to parse numTmaGain.Text myself and assign the result to Value before reading it. Assigning Value also applies the control's own Minimum/Maximum check, which probably throws when the number is outside that range. Parsing text can also fail outright. So I wrap the step in a try/catch, write "Gain must be a number from Minimum to Maximum" plus the exception message into txtTmaReadout, and return without touching the device.

The test should stop setting Value directly and set Text instead, since that is what a user does. It should check that "7" reaches the device as GainFigure = 7. It should check that "x" produces a readout starting with "Gain must be a number from 0 to 255". It should also confirm that "30" still goes through and surfaces the device's own error.